In the word-group sort comparison, the two base words taken from the groups being compared are held in variables named `RtStr` and `Word`. Those names suggest a return string and a generic word. They hide that one value belongs to group X and the other to group Y. The local names should make that pairing obvious, so the comparison branches are easy to read and hard to mix up. Sorting behaviour must not change.

The comparer declares two `WDWord` locals, `RtStr` and `Word`, and fills them from `WordGrpX.getBaseWord()` and `WordGrpY.getBaseWord()`. It then compares their `getWord(null)`, `getRead1(null)` or `getRead2(null)` values with `string.Compare`, depending on `srt`. `RtStr` is misleading because it is a `WDWord`, not a string. `Word` is so generic that neither name shows which side of the comparison it holds. A reader has to trace back to the assignments to confirm that X is the left operand. I want to rename them `BaseWordX` and `BaseWordY` so they mirror `WordGrpX` and `WordGrpY`.

This is a rename only. I need to update the declarations, the two assignments and each `string.Compare` call in the srt 1, 2 and 3 branches, keeping the operand order exactly as it is so the sign of `Ret` stays the same. The existing null case is unchanged: `getBaseWord()` can return null, and the surrounding catch still wraps the resulting exception. I should search the whole method for any leftover use of the old names. A regression test should sort a few groups by word, by read1 and by read2, and confirm the order matches what the current code produces.